In the handler-emitting part of the input parser source generator, the local string holding the cast-and-member expression for the input object is named as if it were only ever assigned to. For dictionary flags, though, the same expression is also read to fetch the current dictionary. The misleading name makes the emitter harder to follow and invites mistakes when someone adds a new handler kind that reads the member. I want the name to describe what the string actually is. The generated code must stay exactly the same.

EmitHandler builds one string early on: the input object cast to input.InputTypeFullName, followed by a dot and member.Name. Each case of the switch on handler kind then places that string into the generated lambda text. Today the string is stored in a local called setter. For the switch flag it appears as the target of an assignment to true. For the flag, argument, enumerable argument and enumerable flag handlers it is the target of an assignment from val, sometimes through listValue so arrays get val.ToArray(). So far the name fits.

The DictionaryFlag case breaks that pattern. It emits two lambdas. The second assigns the member from val, cast to member.TypeFullName. The first is a getter: obj goes to the member expression, followed by "as System.Collections.Generic.IDictionary<string, string>". In that first lambda the expression is read, not written. Calling it setter there is simply wrong. Anyone reading the emitter has to stop and work out that the "setter" is really just a member access expression that happens to be used on the left of an assignment most of the time.

The fix is to rename the local to memberAccess and update every interpolation that uses it. The name says what the text is, a cast followed by member access, without implying how it is used. I thought about splitting it into two locals, one for reads and one for writes, but they would hold identical text. That would duplicate the construction and suggest a difference that doesn't exist. I also thought about emitting a separate getter expression only for dictionaries, but that changes generator structure for no behavioural gain. A plain rename is the smallest change that removes the confusion.

Nothing about the emitted text may change. The rename touches only C# identifiers inside the generator, never string literals, so the interpolated output stays byte-for-byte the same in every case. That covers the switch flag, flag, argument, enumerable argument, enumerable flag and both dictionary lambdas. The description escaping, the listValue choice between val and val.ToArray(), the FlagAliases text and the converter expressions are all untouched. I need to replace every occurrence, including both lines in the dictionary case. If one use were missed the generator itself would fail to compile, because the old local would no longer exist, so the compiler enforces completeness.

No other code should need to change. The local is scoped to EmitHandler, so nothing outside it can refer to it. I will still search the generator project for the word setter in comments or nearby helpers, to avoid leaving a stale mention that describes this expression the old way.

For testing, the useful assertion is that generated output does not move. If the project has snapshot or golden-file tests of generated parser code, they should pass unchanged. Ideally they cover a dictionary flag input, so both the getter and the setter lambdas are checked, along with at least one array-typed enumerable, where the .ToArray() path applies. If there is no dictionary flag coverage yet, adding a small input model with an IDictionary<string, string> flag and comparing the emitted handler text would pin down the one case where the expression is read as well as written.